If I rename a ship in the naval organization window and then open the colony management shipyard tab, the shipyard task's ship picker still shows the old name. Warnings about the ship probably show the old name too. The rename should carry through wherever the ship is named. After renaming a ship to "Endeavour", a player setting up a ship task at a naval shipyard should see "Endeavour" among the options.

When a name is confirmed, the naval organization rename writes it into the entity's MetadataComponent, either updating the existing one or setting a new one through NavalOrganizationQueries.ToMetadataName. A ship can also carry a CustomNameComponent. The code comment I'm adding says the shipyard list and warnings read that component first. The rename never touches it, so for a ship that has a custom name, the stale custom name wins over the fresh metadata name.

The smallest fix is to keep the two in step inside the rename. If the entity already has a CustomNameComponent, I set its CustomName to the same converted name. I won't add the component when it's missing. Ships without one presumably already fall back to the metadata name, and adding one would change what those readers see for entities that never had a custom name. I could instead change each reader to prefer metadata, but the custom name is probably there on purpose, and patching one write path is simpler than chasing every reader.

The regression test goes in SweepYardTests and drives the real UI flow. It opens naval_organization and picks the first tree node whose id starts with "naval:Ship:". It then opens the rename modal, types "Endeavour" and confirms. Next it opens colony management on tab index 4, selects the first naval-type Shipyard, and sends shipyard_select_task_type with value 1. Finally it asserts that the patched Options of sy_task_ship_select include the label "Endeavour".